Player code assumes exactly nine trophies. Resetting, saving and loading the trophy-found flags always covers nine slots, regardless of how big the trophy array really is. If the trophy count changes, progress is lost or the game throws an out-of-range error. Every trophy in the array should be handled correctly.

Three loops in Player walk the trophyFounded array with a hard-coded bound of 9. The first zeroes it on reset. The second writes each entry into playerHash[n] as "trophyFounded_"+i. The third reads each entry back from playerHash[n] with a cast to int. If the array ever gets longer, slots past the ninth are never reset, saved or restored. If it gets shorter, every loop indexes past its end. I'll bound all three loops by trophyFounded.Length. That keeps them tied to wherever the array is allocated, which is better than swapping 9 for some other number that can drift again.

One edge case needs a look. Loading an older save into a larger array would probably fail, because the keys for the new slots won't exist in the hash and the cast will break. I should check how the hash handles a missing key before relying on this. A test should set a length other than nine, run save and then load, and assert that every slot round-trips and that reset zeroes all of them.